When several calls need a fresh auth token simultaneously, each one waits on the refresh lock and then contacts the identity provider in turn. The result is redundant refresh-token requests, and refresh tokens that may already be rotated get reused. Once one caller has refreshed, the callers waiting behind it should use that credential and not refresh again.

Right now the refresh path waits on refreshAuthLock. Inside the lock it reads the IdP config, builds a TokenClient, and calls RequestTokenFromRefreshTokenAsync with storedCredential.AuthToken.RefreshToken. storedCredential was captured before waiting, so a caller that was blocked while another thread refreshed still holds the old credential and refreshes it a second time. This is the usual double-checked locking gap. The fix is to re-read the credential with RetrieveCredentialsFromPlatform once the lock is held. If forceRefresh is false and the reloaded token is not about to expire within a minute, return it directly. If forceRefresh is false and the reload gives null, return null as well rather than dereferencing it.

I prefer re-reading over caching a "refresh in progress" task because it works with the lock that already exists. It also keeps the platform store as the single source of truth. When forceRefresh is true, we still refresh, using the reloaded credential. A test should fire concurrent non-forced refreshes and assert that the token endpoint is hit only once.